The camera code is hard to read. Locals have names like num, num2, vector, vector2 and array, so methods such as CameraFence's closest-point lookup and the camera bounds and framing math don't say what each value means. Rename these locals to describe their role, and drop needless temporary copies, without changing any camera behaviour. That makes later fixes and reviews easier.

In CameraFence, the closest-point method walks cameraFenceColliders through a temporary array local. For each enabled collider it takes ClosestPoint of the sample, compares the squared distance against a running minimum held in num, and keeps the winner in vector. GetClosestPointIntersection copies the field into array before looping, and that copy adds nothing. I rename num to closestSqrDistance and vector to closestPoint, and iterate the field directly. The strict less-than comparison stays as it is. So does the default(Vector3) result, which, as the comment says, leaves the world origin when no collider is enabled. The chained ClosestPoint in the intersection method also keeps its order.

The same treatment applies across the camera classes: CameraBounds.Sample, which has the identical nearest-collider loop, the overshoot and bounded-position code, and the CameraManager distance-fitting math. Each one gets a rename, plus Mathf.Deg2Rad in place of the Math.PI conversion in the distance-fitting math, so nothing here needs a new test. Existing camera behaviour should match before and after. Probably the most useful check is a quick play-through near the fences, or a test asserting that CameraFence returns the same nearest point for overlapping and disabled colliders.